Editing a filter in the grid's filter row does not behave like filtering. After I change a filter's value, condition, date or option, clear one filter, use "clear filters" from the editor icon's menu, or toggle the filter row, the handler triggers a row-height save instead of re-filtering the list. The "clear filters" item is also enabled whenever columns are visible, even if no filter is set. Every filter change should re-filter the entries at once. "Clear filters" should be enabled only when a filter is actually active. Menu commands should count and act on exactly the entries the grid is showing.

The filter editors in MainForm are small controls wired to `selectedItem`, the ConfigItem for the column being edited. They include the condition combo, the text box, the numeric box, the date picker and the option combo, plus a per-filter clear button. Each handler updates `selectedItem.Kind` or `selectedItem.Value`. After that it calls `SaveRowHeight()`. The "clear all" handler on `editorMenu` resets every item: it sets `Value` to null and `Kind` to `ValueKind.Equal` for text items or `ValueKind.None` for others. Then it also calls `SaveRowHeight()`. `OnFilterToggled` does the same after flipping `FilterRowVisible`. Each of these is the moment a filter criterion changes, yet every one names a row-height save. I still need to check what `SaveRowHeight` does internally. Either way, the call sites should say what they mean: re-run the filter over the entries.

I will route all of these through one method that applies the filters. That covers the condition-combo change, the text-box commit (including the case where it forces `Kind` to `Equal` and syncs `valueCombo`), the numeric change, the date pick, the option pick, the per-filter clear, the "clear all" handler and the toolbar toggle. I am deliberately not calling the filtering code inline in each handler. A single entry point keeps every path identical, so no editor can forget to refresh or do it differently. I am also not adding a second call next to `SaveRowHeight`. That would probably cause duplicate work, and it would leave the confusing name in place.

The `editorMenu.Opening` handler enables `clearFiltersItem` whenever `GetVisibleColumns()` returns anything. That is almost always true, so the item stays enabled when there is nothing to clear. It should instead depend on whether any filter currently has a value or condition. I will base it on the set of active filters.

Several commands read the `visibleEntries` field directly. These are the delete-checked count, the delete-marked count and selection, the capacity hint in the group-based handler, and the snapshot taken in `groupingCombo.SelectedIndexChanged`. `UpdateMenuState` and the toolbar's preview check in other parts of MainForm do the same. If filtering now runs through one path, the entry set it produces should also be read through one accessor. I will switch every reader to a `VisibleEntries` property so each command sees the entries the grid shows. I should check that nothing else still writes or reads the raw field in a way that gets around the property.

There are edge cases. The numeric editor only writes and re-filters when the new value actually differs from the current one, including the null case, and that guard should stay. The date picker and option combo always write and re-filter once past their early-return checks. The per-filter clear button re-filters before calling `UpdateFilterStatus()` and `HideEditor()`, so the status text reflects the new result. "Clear all" must still re-filter when every item is reset, because entries hidden by the old criteria have to come back. Toggling the filter row off should bring back the full list, and toggling it on should apply the current criteria again.

A test should set a filter through each editor type and confirm the visible rows change right away without any other action. It should confirm that "clear all" restores every entry. It should open the editor menu with visible columns but no active filter and expect `clearFiltersItem` to be disabled, then set one filter and expect it enabled. Finally, with a filter hiding some checked duplicates, the delete-checked and delete-marked counts should include only the entries still on screen.